Report filter editors apply no input rules to fields that have an edit mask. Users can type values the server's expression checks would reject, and the error only shows up later. The wanted behaviour is for masked filter fields in the report layout editor to follow the server-defined validity rules for their mask, the same way other edited objects do.

Today the layout editor's GetValidityData(DescWrapper) simply returns null, so no masked property ever gets an input rule. BLReportBaseFilter implements ISerializable and ITransportable but offers nothing the editor could ask for rules. The rules come from the server: BLExpressionsValidityCheck.GetValidityData takes an EditMaskKeys key and the ExpValCheck constants held in SessionDataCache for the filter's Server. My plan is to have the editor ask the shown object through the IValidity interface. It returns null when the property has no mask or the object does not implement IValidity. BLReportBaseFilter then implements IValidity by delegating to BLExpressionsValidityCheck with its own server's constants. That keeps server lookup in the filter, which already holds Server, rather than teaching the generic editor about sessions.

I make the method virtual so a specific filter can override a rule. This needs using directives for BaseUI (probably where SessionDataCache lives) and the Reports.Common namespaces. One edge case still needs a look: Server is NonSerialized, so a filter that was deserialized and never had its server set would probably fail in SessionDataCache lookup. A test should check that a masked filter property gets the server rule for its key, and that an unmasked one gets none.